The versioning tool that stamps each build with a date-based version has no automated tests. Its rule is that the version is the two-digit year without a leading zero, then the month, the day, and a revision that counts the day's builds and starts again at 1 on a new day. Nothing in the test suite checks this. A regression could slip through unnoticed and produce wrong or clashing version numbers. I want tests that run the real program and the library call against a throwaway directory and confirm the rule.

The backend test file already has xunit classes for the file helpers, such as the CSV round trip. The versioning tool has nothing. As I understand it, the tool takes a `path:` argument, writes `AssemblyInfoVersion.cs` into that directory with an `AssemblyVersion("…")` attribute, and prints a banner starting with "LANRELIX.Versioning". The same logic is exposed as `LANRELIX.Versioning.Version.Write(dir, fileName)`. That code is meant to stay as it is. This work only adds coverage, so I need to confirm the tests build against the real signatures and the exe name.

I'll add a new test class that creates a unique directory under the temp path in its constructor and deletes it in `Dispose`, so runs don't leak files or affect one another. A small helper reads the generated file and pulls the version out with a regex. That keeps the assertions about the version string rather than the surrounding file layout.

There are two behaviours to pin down. First, launching the built exe end to end through `mono` with the `path:` argument, with output redirected. The test checks the banner, waits for exit, and expects a fresh directory to get year-without-leading-zero, unpadded month, unpadded day, and revision 1. I use `DateTime.UtcNow` because I believe the tool works in UTC. If it turns out to use local time instead, the assertion has to follow the tool. Second, calling `Write` in-process twice should give revision 2 for today. Then I overwrite the file with a version dated a different day and a high revision, 63. After one more `Write` the revision should be back to 1 with today's day.

For the different day I use `Day % 28 + 1`. That always differs from today and stays a valid day in every month. The tests can still flake if a run crosses midnight UTC between the write and the assertion. I accept that small window. The exe test also assumes the exe is copied next to the test assembly and that `mono` is on the path. The test project's references probably need checking so the exe ends up in the output directory.